The document classes in Gallerex.MonsterDash.Documents carry misleading local and field names that look copied from other document types. In the matching design document, the backing field and locals are called raceDesignParam, raceDesignDoc and docReward. A parameter is even named MatchingDesignId, the same as the property. Similar leftovers (race, enemy HP, monster, skill, count) appear in the reward, rival, serial code, race, marquee text and medal shop item text documents. This makes the code harder to read and invites mistakes. The names should describe what each variable actually holds. Behaviour must stay exactly the same.

In DocMatchingDesign, the MatchingDesignParam property reads and writes a private field named raceDesignParam. The setter also marks the document modified. The property that builds a DataMatchingDesign serializes MatchingDesignParam to JSON and stores the built object in a local called docReward. CompareTo casts obj to DocMatchingDesign into raceDesignDoc and compares by MatchingDesignId. The static Create takes a parameter spelled MatchingDesignId. That compiles, but inside the initializer, MatchingDesignId = MatchingDesignId looks like a self-assignment, and only someone who knows C# initializer scoping can read it correctly. The cause of all this is names copied from other documents and never adjusted.

I'm renaming identifiers only. The field becomes matchingDesignParam, the built object dataMatchingDesign, the compare target other, and the Create parameter matchingDesignId in camelCase, with its XML param doc updated to match. The comment says the whole parameter object is stored as one JSON string, so renaming a property of MatchingDesignParam would change the stored keys. That is why I leave public members and MatchingDesignParam's own properties alone and touch only private fields, locals and parameter names. Parameter names can matter to callers that use named arguments, so I still need to check whether anything calls Create(MatchingDesignId: ...).

The same clean-up applies elsewhere. DocRewardEntity loop and copy variables become pair, docRewardText and languageCode, and rewardSkillId becomes rewardId. DocRival.Create gets rivalId and newDocRival. The serial code and race text helpers get serialCodeId and raceId instead of monsterId, and the serial code summary no longer needs its "despite the parameter name" caveat. The CompareTo methods in the marquee and medal shop text documents use result instead of count. In the multi-match document, the field behind MultiMatchDesignId is renamed to multiMatchDesignId, keeping its -1 default.

Some edge behaviour stays as it is. CompareTo still throws if obj is not a DocMatchingDesign, because the null cast result is dereferenced. Setters still mark the document modified unconditionally. Tests should pin that Create sets the given id, the New status and a non-null default parameter object. They should also check that the serialized param JSON is unchanged and that CompareTo ordering by id is preserved.